The app behaves badly when it seems to be online but the event service cannot be reached. At start-up it should fall back to the stored events and warn the user. When a participation cannot be saved, the participated dialog should show an error and leave the button usable. When the server cannot be reached while checking participation or choosing a year, the user should get the network-error toast and the app should not crash. The tests should cover these failure paths so they stay fixed.

Today the main activity's LoadEvents trusts ConnectivityLogic.IsOnline(). If the device reports a network, it calls DataLayer.EventsTableAltered() and DataLayer.GetEvents() with no guard. It also calls RemoveAllEvents before fetching, so a failed fetch could wipe the stored events. The participated fragment has the same problem. Its view setup calls HasParticipated unguarded, and DoCreate ignores the result of SaveParticipated and always toasts success. An unreachable or failing server therefore either crashes the app or shows a wrong success message.

The app code is being changed in other files. LoadEvents gets a try/catch that calls ConnectivityLogic.ShowWarning, and the events are fetched before the removal. The fragment catches the HasParticipated failure, and DoCreate awaits the task and toasts "Der opstod en fejl..." on false. The year-picker path probably gets a similar guard, but that still needs a look. I am choosing catch-and-fallback rather than a stricter connectivity check, because IsOnline cannot tell a dead server from a working network.

In the tests I simulate an unreachable server by pointing the SERVICE_URL environment variable at a closed local port, 127.0.0.1:1. I check whether the fixture resets it between tests. I need to be careful about what each scenario asserts.

For start-up, restarting MainActivity must still show the stored row 4 and exactly one dialog, an AlertDialog, which I expect from ShowWarning. For the save failure, I don't kill the server. Instead I overwrite users.json with "{}" so authentication fails and SaveParticipated returns false. Then I assert the "Der opstod en fejl..." toast and that participated_btn is still enabled. After that I restore "anne": "rock" so the normal flow continues. For the participation check, I go back, break the URL, and tap the row. The toast must be the network-error text, with its exact "\n " spacing. For the year flow, after a successful choice I break the URL and choose again. I assert the network toast, that ChooseYearParticipatedFragment is still the only dialog, and that the rows {3, 1} and the stored GeoDates are unchanged. That proves a failure leaves earlier state intact.

I also add the rows and GeoDates assertions right after the successful year pick, so the failure comparison has a clear baseline.